In ComposeLevelName, the locals are named `compact` and `level`, though they just hold the cleaned prefix and the cleaned public name. Nothing is compacted, and "level" could mean the whole composed result. Rename them so readers can follow the prefix-dedup rule without confusion. Behaviour must stay exactly the same.

Right now ComposeLevelName runs Clean on both inputs and stores the results in `compact` and `level`. If the cleaned prefix is empty it returns the cleaned name. If the cleaned name is empty it returns the prefix. If the name equals the prefix, or starts with the prefix followed by a space or a colon (all ignoring case), it returns the name unchanged. Otherwise it joins the prefix and the name with a single space. The logic is fine, but the names hide which value is which. "level" reads like the final level name, and "compact" hints at some squeezing step that never happens. I'll rename them to `cleanPrefix` and `cleanName`, which say where each value came from and that Clean has been applied. Other helpers are getting the same kind of rename (`total`→`line`, `row2`→`metricRow`).

This is a pure rename, so the comparisons, the StringComparison.OrdinalIgnoreCase mode, the early returns and the join order all stay the same. The existing comment's examples still hold: "A1" with "a1: Deep Dive" is kept as is, and "A1Deep" becomes "A1 A1Deep". Tests should pin those two cases, plus the empty-prefix case, the empty-name case, and the case-insensitive exact match, to show the output has not moved.